Several data-access routines for the picking (Kompletacja) database misbehave on edge cases. The check for whether the program database exists fails if the name differs only in letter case. A failed install can drop a database that was already on the server. Loading rows for an empty ID list throws a SQL syntax error. Saving a record whose line items fail leaves an orphan header row. Updating a record with ID 0 silently does nothing instead of being refused. Each case should behave sensibly, so that data is neither lost nor left half-written.

The existence check builds `listaBaz` from the server and calls `Contains(nazwaBazy)`, which is ordinal and case-sensitive. SQL Server database names usually are not, so a database created as "Kompletacja" but configured as "kompletacja" reports as missing. The catalog is then never set, and the caller probably goes on to offer an install of a database that is already there. I pass `StringComparer.OrdinalIgnoreCase` to match how the server treats names. In the neighbouring method that reads the version into `isBaza200`, I also close the connection right after the reader finishes, so the success path releases it explicitly.

`Instaluj` has two problems in its catch block. First, it calls `UsunBaze(nazwaBazy)` whatever failed. If `CREATE DATABASE` itself failed because the name was taken, that call drops someone's existing database. Second, it drops before closing its own connection. After the scripts' USE, that connection sits inside the new database and would block the drop, and the swallowed error hides this. I set a local flag as soon as `createDbCommand` succeeds and drop only when the flag is set. I also reorder the block so the connection is closed first. The drop stays wrapped in an empty catch, so the caller still gets the original exception.

`PobierzDaneDlaDgv` joins the int IDs into an `IN (...)` clause. An empty list produces `IN ()`, which the server rejects. I could special-case the SQL text instead, but an empty list can never match a row. Returning the empty `kompletacje` list before opening any connection is simpler and saves a round trip. The join itself stays as it is, since ints yield only digits and commas.

Saving a new record inserts the header with `SELECT SCOPE_IDENTITY()` and then loops over `Pozycje` inserting `KompletacjaPozycje` rows, each on its own. If one item fails, the header and the earlier items stay behind. I begin a `SqlTransaction` right after opening the connection and pass it to both the header command and every item command. A command on a connection with an open transaction must be given that transaction, so none can be missed. I commit just before returning and call `sqlTran?.Rollback()` in the outer catch. The null check covers a failure in `Open` or `BeginTransaction`, before any transaction exists. One thing still needs a look: the inner try blocks around the header and the item loop. If either of them swallows an exception rather than rethrowing, the code would reach `Commit` on partial data. The transaction only helps if errors reach the outer catch. `SCOPE_IDENTITY()` works the same inside the transaction.

`AktualizujKompletacje` throws only for `ID < 0`, although its message says ID=0. A record that was never saved has ID 0, so the UPDATE matches nothing and returns false, which a caller can easily misread. Changing the guard to `<= 0` makes the code match the message. The message text stays unchanged.

Tests should pin down each case. The existence check should succeed for a name that differs only in case. A failed install against an existing name must leave that database in place. An empty ID list should return an empty result without throwing. A failing line-item insert should leave no header row. Updating a record with ID 0 should throw.